The category page in list mode has several related stability problems. Tapping "resolve" on the outbox error banner crashes when there are no pending submissions under the "Miscellaneous" key. Submissions that were never given a queue time get reported as delayed. When the page is hidden and then shown again, or a page is popped back to it, state that was cleared on hide can leave the page unable to rebuild its list or refresh its banner. A failed data refresh can also leave the pull-to-refresh spinner running forever. The page should survive all of these without crashing and should show accurate status.

Right now the resolve handler indexes `DataContext.Current.PendingSubmissions[entity.Name]` with the "Miscellaneous" key. If that key is missing, this probably throws. Errors can come from submissions filed under other entity keys, so the banner can appear without that key existing. I'll switch to `TryGetValue`. When the key is absent, I'll collect the submissions from every key that have `HasFatalError`. That way the user sees what caused the banner instead of an empty list. An empty list would be the simpler fallback, but it would leave the error with nothing to act on. I'll update the comment to match the new behaviour.

The delayed-submission check subtracts `QueuedOn` from `DateTime.UtcNow`. If a submission was never queued, `QueuedOn` is probably left at `DateTime.MinValue`, and the elapsed time comes out huge, so it always counts as delayed. I'll skip submissions whose `QueuedOn` equals `MinValue`.

`OnDisappearing` in list mode sets `metaData` and `notificationButton` to null, along with many other fields. The doc comment even admits that later code has to null-check `metaData`. I'd rather keep `metaData` so the list can be rebuilt when the page comes back, and I'll update the comment to say so. I'll also stop nulling `notificationButton`, since the banner logic probably still refers to it after a pop. The other views are still released, so memory savings mostly remain. After a pop, the code calls `CheckPendingSubmissionsStatus(finalLayout, ...)` whenever `header` is non-null. `finalLayout` can be null at that point, so I'll add that to the guard. `headerInner` is passed too, and whether it can also be null there still needs a look.

The refresh routine catches exceptions and logs a warning, but it never resets `listView.IsRefreshing`. I'll add a `finally` block that sets it to false on the main thread with `Device.BeginInvokeOnMainThread`, and null-check `listView` first, because it can be released while the page is hidden. If another code path already clears `IsRefreshing` after a successful refresh, setting it again is harmless.

Tests should check these cases:
- Resolve with no "Miscellaneous" key opens only the submissions that have fatal errors.
- A submission with an unset `QueuedOn` is not listed as delayed.
- Hiding and reshowing the page keeps `metaData` intact.
- A refresh that throws still stops the spinner.